Nothing checks that an element tagged with an AutoCAD UID during import is found again when the model's imported entities are re-listed. If that round trip breaks, re-imports could duplicate or lose elements. I want a test that pins this behaviour.

The import tags each created element with its source UID and a timestamp through GeneralUtils.AddAutoCADGUID. Later, GeneralUtils.GetAllImportedEntities rebuilds the known set into LINKo7CurrentGlobalVars._savedState, as the parallel lists PASSEDUIDS and PASSEDUIDS_ElementIds. My understanding is that this re-listing starts from empty lists and reads the tags back from the model. The existing tests cover geometry, such as the cylinder curve, but not the tag round trip, so a change to how tags are stored or read could go unnoticed. I am only adding a test and leave the production code alone.

The test generates the "CYL-1" document and takes its single DirectShape. It tags that shape inside a transaction named "CreateFromAcad", since a model change needs an open transaction, then calls GetAllImportedEntities. It asserts that both lists contain exactly the one UID and the one element id, in matching positions. That exact-match check also catches stale or duplicated entries. I should still confirm that the method really clears the lists first, because leftover state from other tests would break the exact match.